When I click the Move To button, the focuser move call can write a value back into the target position box, so the number I typed may change on its own. The move should go to the typed position and leave that field unchanged.

Right now MoveToButton_Click builds an argument array from MoveToNumericUpDown.Value and passes a CopyBack array set to true to NewLateBinding.LateCall on myFocuser's "Move". If the late-bound call reports the argument as copied back, the handler converts MoveArgs[0] to decimal and assigns it to MoveToNumericUpDown.Value. Move is an action that sends a position. It should not rewrite the user's input, and the write-back can change the displayed target or fail when the converted value lies outside the control's range. That copy-back step is probably just what the VB-style ByRef late call produces by default, not something the handler was designed to do.

I'll keep the late-bound call but pass the value inline and give null for CopyBack, so nothing is written back. The timer setup after the call stays as it is. The other late-bound focuser calls in this file probably follow the same pattern and need a look. A test should confirm that clicking Move leaves MoveToNumericUpDown.Value unchanged and still calls Move with that value.